When placing a batch of supports, any failure other than a missing family is silently swallowed, so a support ends up only partly placed with no trace of why. Such failures should be logged with the exception and the affected support's family name so problems can be diagnosed.

The placement loop wraps each support in a try/catch, so one failure does not abort the batch. In the catch, a MissingFamilyException adds its MissingInstancesCount to missingComponents for the dialog. Every other exception falls through with nothing recorded. The comment above the try even says these are swallowed. The result is a support left partly placed, no dialog entry, and no diagnostic output.

I want to keep the continue-on-failure behaviour and the missing-family accounting exactly as they are. The change is an else branch on the existing type check that calls Log.Error with the exception and suppInstNat.Support.RevitFamilyName, so the message says which support failed. I'll update the comment to say "logged" instead of "swallowed". I'm not rethrowing or surfacing these in the dialog, because that would change how the batch and the UI behave. A test should force a non-missing-family exception and check three things: an error is logged, the loop carries on to later supports, and missingComponents is unchanged.